The PvP test suite covers normal play, forfeits and rank-up results, but three paths have no coverage. The first is a match where the player never acts and only lets the turn timer run out. The second is starting matchmaking while a match is already in progress. The third is a loss that drops the player below the first point of their league. These paths decide whether league points are kept, whether a stale PvP id is cleared, and what the defeat popup shows. Tests are wanted that check each outcome against the local game server, so that regressions in these paths are caught.

The test class already has an `Act` helper. It posts a battle command to `/pvp/act` with the current turn, then waits on `battle.CheckMessageQueue()` until a `PvpMessage` callback reports a message type. The client also has an idle path: when the timer runs out, `PvPController.SendPvpIdle` posts the turn to `/pvp/idle`. A test that copied the post-and-wait code for idling would duplicate that code. So I'll move the post-and-wait into a shared `Send(battle, path, args)`, keep `Act` as a thin wrapper, and add `Idle` beside it, which sends only `{ turn }` as the controller does.

For the idle-only match, the first idle should advance the round (`NextRound`) and leave the player's `commandList` empty, so idling records no command. I idle once more without checking the result, and expect the following idle to give `Abandon`. Then `SyncPvpStatus().Lp` should still be 150, the starting value, so an abandoned match moves no league points. I'm not asserting the exact number of idles that triggers abandonment in the code itself, only the sequence the server is expected to follow. If the server's threshold changes, this test is the place that should fail.

For matching during a live match, I build a `PvpMatchingSceneModel` around a squad LP `PvpMatchSceneModel` after `Match()` has already started a battle. I hook `AlreadyInBattleError`, call `StartMatching`, and run the engine until the flag flips. Besides the error callback firing, the important thing to pin down is that `Gamer.PvpId` is null afterwards. A stale id would probably send the client back into a dead battle. That clearing behaviour needs a look in the matching model, since the test assumes it.

The defeat case needs a player just above a league boundary. I set the server-side `lp` to 105 and sync, match, and post `/pvp/forfeit`. I then wait for `NormalEnd` in the same way as `Send`. I could reuse `Send` here since it takes its own path/args and the wait is identical, but inlining keeps the forfeit explicit. I could refactor later. The `PvpResult` for the gamer should show `rankAfter` 95, moving from league 2 to league 1. I check those three values together as a tuple so one failure message shows them all.

Then I open `PvpResultsPopupModel` with that result and push it on `MVPStack`. As in the rank-up test, `Placeholders.MaxDepth` has to go up to 3 so the popup's nested parts get built. I restore it to 2 in a `finally` block so that a failing wait does not leak the setting into other tests. I deactivate the next button and wait for the animation to turn it back on, so the popup has reached its final state. At that point the title should be the localized `ui_pvp_defeat` and the stats controller should be hidden. The rank animation's league name should read "League 1": the lower league, not the one the player started in.

Nothing outside this test file needs changing. The `Field` helper already reaches private popup fields, and `Match` and `SyncPvpStatus` already exist. The edge cases worth covering are the exact boundary crossing (105 down to 95 across the league's first point), an idle turn recording no command, and the LP staying unchanged on abandon.